The runtime support code carries its own hand-written character search that repeats what the C library's strchr already does, and it sits under an unclear name. The wanted outcome is that this search uses the C runtime's behaviour directly, so there is less duplicated low-level code to maintain.

Today `ghw` is a hand-rolled strchr. It walks `_Str` until it finds a byte equal to `(sbyte)_Ch`, and it returns null if it reaches the terminator first. The loop checks for a match before it checks for zero, so a `_Ch` of 0 still returns a pointer to the terminator. The C++ `strchr` wrapper forwards to it, and the directory code calls it directly with 0 to find the end of the full path and inspect the last character. The other runtime functions already come through DllImports from msvcrt, such as memmove and fgetc, so the cleaner choice is to import msvcrt's strchr under a distinct name (`NativeStrchr`). That name avoids a clash with the existing `strchr` wrapper. It is better than keeping a private copy with an unclear name.

Both callers then switch to the import, `ghw` goes away, and the header comment stops listing strchr among the pieces this file provides. A test should pin down three cases: a 0 still returns a pointer to the terminator, a missing character returns null, and the first occurrence wins.